The detector's interactive display page shows its own copy of the detector's status: separate state, lamp, excitation, emission and gain labels. That copy can drift from the status view shown elsewhere for the same detector. The page should show the detector's status through the same status display the rest of the plugin uses. The filter position label should stay, still follow the remote interface while the page is shown, and still open the filter position dialog on click.

Today FLRSchematicForm builds five plain labels next to filterPositionLabel and fills them all in RefreshStatus, which the constructor calls and which probably also runs on the one-second timer1 tick. I want to replace those five labels with FLRStatusControl built over the same IRemoteFLR, and narrow the form's own refresh to the filter position. The alternative is to keep the labels and copy formatting from the status control, but that only keeps the duplication going. One catch is ordering. The constructor calls InitializeComponent before it assigns iRemoteFLR, so a control created inside InitializeComponent from iRemoteFLR would receive null. The assignments have to move ahead of InitializeComponent. I still need to check what the control's second constructor argument means, and whether the control refreshes itself so that lamp changes still appear without the form's timer.

The schematic test currently toggles the lamp and waits for the page's own lamp label. That label goes away, so the test should find the single status control among the page's controls and check its state label reads idle. It should then set the remote's FilterPosition to Erbium and wait, within the existing 3000 ms bound, for the filter label to show the matching text. That confirms the timer still drives the filter label. While I'm in the tests, the other test files' helpers can share code. AnswerNextDialog runs its own timer loop, so I'll move RaiseActivated and WhenDialogOpens next to it in TestHost and build it on WhenDialogOpens. That way it also activates the dialog and ends with Abort any dialog it leaves open.